The file-list helpers in this file still import the Shell32 COM namespace, although nothing here appears to use it. They also copy the file list into a loosely typed object array and cast every entry back to a string. I want this tidied so the code works with file paths as strings directly and carries no stale shell dependency. The behaviour of adding files and looking them up must stay exactly the same.

Right now the add routine and getFullpath both call f1.fileList.ToArray() and put the result in an object[]. Each loop then casts the entries back with (string). Whatever ToArray() returns fits into an object[], so fileList may already be a typed list of strings, and the object[] just leftover. I need to confirm that before typing the arrays as string[]. If it were an untyped collection, the change would not compile. With string[], the casts go away, and the loop variable in getFullpath can simply be a string called file, with no more _file. The using Shell32 directive also looks unused in this file. I should check that no shell types are referenced here before I drop it. Whether the project still needs the COM reference for other files is a separate question.

The logic must not move. The duplicate check compares unnumberedPath(file) with fullpath, the " (n)" numbering applies to same-named files from different paths, and getFullpath still handles entries ending in ")". Tests should pin three things: adding an identical path twice is still refused, a same-named file from another folder still gets its number, and getFullpath still resolves both plain and numbered short names.